The lucky-box reward effect breaks when it is played more than once. On the first play the reward group flies to the wrong place, because its upward move target is taken from world coordinates but applied as a local position. After a reset, the second open also misbehaves. Tapping the overlay no longer brings up the reward, and the reward icon is missing or left where the last animation moved it. The effect should look and respond the same every time it is shown, with the reward rising 200 units above its resting spot.

In ShowReward the group is scaled to zero width and sent to a point built from groupReward.transform.position, which is world space, yet it goes through DOLocalMove. On a canvas the world and local values differ a lot, so the group lands far from where it should, probably off screen. OnResetEffect then sets anchoredPosition back to (-22, 8), which hides the mistake only until the next play. I'll build the target from localPosition so it lands 200 above where the group currently sits. I won't switch to DOMove with world coordinates. The reset already works in anchored/local terms, so staying local keeps the two halves consistent.

OnResetEffect re-enables triggerOverlay and triggerIconLuckyBox and restores the box sprite. It does not restore the overlay's click behaviour or the reward icon. Elsewhere the overlay's entries are probably swapped or consumed during the sequence, and iconReward is probably moved and hidden. So on reset I'll clear triggerOverlay.triggers and re-register a handler that calls ShowReward through GameSupportUI.OnInitButton. Clearing first matters, because otherwise repeated resets would stack duplicate entries and fire ShowReward several times per tap.

For the icon, I'll record iconReward's localPosition once in Awake as iconRewardStartPos, since that is before any tween touches it. On reset I'll put the icon back there and reactivate it. Still to check: whether any other code adds overlay triggers that clearing would now discard, and whether Awake runs before the icon has its final layout. A test should play open, reset and open again, then check three things. The group's end position should equal its start localPosition plus 200 on y. One tap on the overlay should call ShowReward exactly once. The icon should be active at its starting local position.